In the attribute grid, yes/no cells are only treated as true when the cell text is exactly the lowercase word "true". Text such as "True" or "TRUE" saves as 0 and leaves the checkbox unchecked. Matching should ignore case so these values are stored and displayed as checked.

In the cell-update handler, a BoolAttribute gets its value set through ValueAsString(0, ...). It writes "1" only when e.Cell.Value.ToString() equals "true" with an ordinal, case-sensitive ==, and "0" otherwise. The editor-sync path does the same thing to decide whether an UltraCheckEditor is Checked. The value's string form may well come out capitalised. A .NET bool, for instance, stringifies as "True". So a true cell can be read as false and saved as 0. That is probably the cause of the bug.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That fixes the case mismatch without parsing and without changing how other text is handled. Unlike bool.TryParse, it still treats any non-"true" text as false. It also avoids culture-sensitive rules and the ToLower allocation. Both places need the same rule so the stored value and the checkbox stay consistent, and the comments should say that case is ignored. A test should check that "true", "True" and "TRUE" write "1" and check the toggle, and that "false", "" and "yes" write "0" and leave it unchecked.